The car shop on the level-selection screen keeps its own coin balance under "total_coin", while the rest of the menu tracks money under "TotalDoller". Money a player earns can't be spent on cars, and the coins label in the shop disagrees with the main menu. Pressing Escape on the level-selection screen also closes the whole application instead of going back to the main menu. I want the shop to read, show and charge the same balance as the rest of the game, and Escape there to return to the main menu without quitting.

Right now `LevelSelection` fills `Total_coins.text` from `PlayerPrefs.GetInt("total_coin")`. `Btn_buy` checks that same key against `car_price[carmodel]` with `>=`, subtracts the price and writes the result back to "total_coin". The main menu shows money from a different place: `MM_manager.TxtDoller` and the "TotalDoller" key, with a cached `PlayerPref.TotalDoller`. So there are two wallets. `LevelSelection.Update` also calls `Application.Quit()` whenever Escape is pressed, so on that screen Escape never means "back".

The fix is to have the shop use the one wallet that already exists. I'll read and write "TotalDoller" everywhere `LevelSelection` touches coins. I won't move old "total_coin" values over or keep both keys in step, because two sources of truth is the bug. Some code probably reads the cached `PlayerPref.TotalDoller` rather than PlayerPrefs. So when a purchase succeeds, I'll set that static to the new balance as well as the pref, so nothing shows a stale amount afterwards. I still need to check who else reads that cache. For Escape, I'll empty `LevelSelection.Update`'s quit branch. The menu's own back handling should then bring up the main menu. I still need to confirm that handler also covers Escape while level selection is open.

Edge cases: the purchase check is `>=`. A balance one below the price must leave both the balance and `is_car_buyed1` unchanged, and a balance exactly equal to the price must buy the car and leave zero. Trying to buy a car the player already owns must not charge anything. After a purchase, the label has to show the new balance.

The existing tests that seed "total_coin" have to switch to "TotalDoller". The buy test should pin the 299/300 boundary. It should also check that the label shows "299" before buying and "0" after, and that both the pref and `PlayerPref.TotalDoller` end at zero. The menu test should parent a `LevelSelection` under `menu.LevelSelection`, go there with `MenuToLevelSelection`, and tap Escape. It should then assert that the main menu is active and that `Application.quitRequested` stays false.